The check for "Сумма доп.взносов, перечисленных" lets the form through when one amount is empty and the other is zero, or when the amounts are negative. It should report the field as not filled whenever neither amount is positive, showing the message only once.

Right now `val` is cleared, and then two separate checks run. The first fires only when `sumEmp` and `sumPayer` both equal zero. The second fires only when both are null. A mix of one null and one zero slips past both checks, and so do negative values, so `success` stays true for data that has no real contribution. I'm changing the first condition to "neither is greater than zero". Since a null compares as not greater than zero, this single test covers zero, null, negative and any mixture of them.

Because null now satisfies the first condition, the both-null case would hit both checks and add the same message twice, which the comment explicitly wants to avoid. So I'm making the second check an `else if`. With that, it can probably no longer be reached, but it stays harmless. Tests should pin down null/zero, zero/null, negative/zero and both-null each giving exactly one message with `success` false, and one positive amount passing.